The periodic world sweep settles on its list of prefabs to look for once per session and never revisits it. If that list comes out empty at first, the sweep stays idle until the next session. Later changes, such as edits to the settings that drive it, are also ignored until a rejoin. Each sweep should start from the list as it is now.

Right now the update loop keeps `_prefabs` in a static field. It clears it only when the `ZNet` session changes, and otherwise fills it from `Prefabs()` only while it is null. The catch is the empty case. When `Prefabs()` returns an empty list, the code pushes `_nextPass` out by `PassSeconds` and returns, but the empty list stays cached. Every later pass therefore sees `Count == 0` again and bails. A non-empty list has the same problem: it goes stale if whatever `Prefabs()` reads from changes mid-session, which is probably the config.

The simplest fix is to drop the cache, call `Prefabs()` into a local at the start of each new sweep, and pass that local to `ZdoSweep.Begin`. That runs at most once per pass, gated by `_nextPass`, so the cost should be small, though `Prefabs()` still needs a look to confirm it is cheap. I will also remove the field's reset in the session-change block. A test should check that a sweep picks up a list that was empty, or different, on the previous pass without a reconnect.